The new-player tutorial only ever starts on level 1, because that level number is fixed in code. The level data already has a showhelp attribute per level, but the game ignores it. Whether a level opens with the tutorial should follow that attribute. Designers can then move or add tutorial levels by editing the level data, without touching code.

Today NewUserHelp.Start compares MironoLevelParserXML.currentLevel with a hard-coded TUTORIAL_LEVEL of 1. If hints are on, it sets CurrenthelpNumber to the first step and helpCount to the step count. The per-level showhelp value in the level data has no effect. I'll make Start check currentLevelVo.showhelp being non-zero in place of the level number, keep the hints preference check, and drop the constant. I'm not adding a second list of tutorial levels in code because the data already says which levels want help. I also update the class comments to match. I should confirm currentLevelVo is set before NewUserHelp.Start runs.

The test has to separate "level 1" from "showhelp set", so it flips the data: lv1 gets showhelp 0 and lv2 gets showhelp 1. It loads chocodata.xml into an XmlDocument and injects it through the private static xmlDoc field on MironoLevelParserXML by reflection. It clears that field in a finally block so other tests don't see the edited data. Then it starts each level and checks two things. Level 1 stays at 100, and level 2 starts at step 0. The transparentBg overlay is active only when the tutorial has started.